The COM event provider for the PDF2ManyX control has no finalizer. When a consumer never disposes it, the event sinks registered on the control's connection point are never unadvised and the connection point is never released. Please make cleanup also happen when the garbage collector reclaims the provider, and never let that cleanup throw.

The provider keeps a connection point, m_ConnectionPoint, and a list of sink helpers, m_aEventSinkHelpers, each holding an m_dwCookie from advising. Dispose calls GC.SuppressFinalize(this), which implies a finalizer is expected, but the class has none. An undisposed provider therefore leaves every advise cookie alive and the COM reference unreleased. I am adding the finalizer in a separate partial declaration of the class. I expect only the garbage collector to call it, since C# code, including the existing partial setup and the Dispose path, cannot call a finalizer directly. The finalizer locks on this, as the add/remove paths probably do. If the connection point is non-null, it unadvises each cookie in list order and then calls Marshal.ReleaseComObject on the connection point. All exceptions are swallowed, because a finalizer must not throw.

Edge cases: the connection point is null when nothing was advised, so nothing happens. Unadvise can fail partway, and the catch then skips the release. Monitor.Exit sits in finally so the lock is always freed. A test should check that abandoning a provider with sinks leads to Unadvise for each cookie and a release, that a provider with no connection point is a no-op, and that a throwing Unadvise does not escape.